The path tool's overlay should label each drawn path so users can tell which on-screen path is which. The editor's path list should keep showing each path in the same colour as its drawing, so a list entry and its path can be matched at a glance.

Right now, after the path tool picks its groups, it calls `_vis.Show` with the selection, the selected point, hover state and `layer: true`. The list refresh colours every unselected row with `PathVisuals.Colour(each.First)`, lightened by 0.3. The selected row is selected and scrolled into view instead. I'm reworking `PathVisuals` so the overlay can draw labels. That means `Show` takes a `labels` flag in place of `layer`, and `Colour` takes a second boolean. So both call sites in this tool have to follow.

For the overlay I pass `labels: true`, so the tool always asks for labelled paths. For the list I pass `false` to `Colour`, probably the plain variant rather than an emphasised one, since those rows are unselected. The existing lightening stays.

A test should pin down two things. A row's text colour is still derived from the same per-index colour the overlay uses. And the overlay draws labels when the tool refreshes. Other callers of `Show` and `Colour` probably need the same update and still need a look.